The storm sewer critical storm analysis tool for nodes no longer compiles against the current Syrofen framework. Looking up the NodeID, ScenarioLabel, HydraulicGrade and UpstreamNodeLabel columns through the table editor model fails to build. The framework's field data type enumeration also no longer offers the value used for the analysis result field. The tool should build again and behave as before. It should still read those columns from the table, and still create the hydraulic grade analysis result user-defined field as a floating-point number. The other storm sewer tools need the same treatment so the product builds as a whole.

Today the node critical storm analysis code does two things that touch the framework API. It calls FieldDefinitionNamed directly on TableEditorModel, once for NodeID, ScenarioLabel and HydraulicGrade during the analysis run and once for NodeID and UpstreamNodeLabel when opening the graph for the current row. It then casts the results with as to IPositioningFieldDefinition or UnitizedDomainFieldDefinition. When it sets up the UDX fields, it creates the hydraulic grade result field with FieldDataType.Number. Both no longer line up with the framework. The declared type of TableEditorModel probably no longer exposes FieldDefinitionNamed directly. The enum value for real numbers is now Real rather than Number, and the conduit tool in the same folder meets the matching rename from ShortText to Text.

Rather than change the declared type of TableEditorModel, which other code probably relies on, I'll cast it to Syrofen.Framework.Adapting.IElementEditorModel at each lookup. That is the interface that carries FieldDefinitionNamed. I'll use the fully qualified name so I don't need a new using directive that might bring ambiguous names into the file. The sibling tools get the same treatment: the conduit tool, and the report components that cast ListViewEditorModel to IDomainElementEditorModel for ElementIdAt, ElementId and ElementTypeID. Keeping one style across them keeps the result easy to review. For the data type I'll switch to FieldDataType.Real, since the field holds a hydraulic grade value, which is a real number.

Edge cases: the interface cast is a hard cast, so if a TableEditorModel ever fails to implement IElementEditorModel it throws instead of yielding null. I expect every table model here to implement it, but that is worth a look. The inner as casts still produce null for a missing or mistyped column. In the analysis run, the existing check on domainDataSet, nodeIDFd and rendatiaFd still guards that case. The graph path dereferences nodeIDFd and upstreamNodeLabelFd without a check, and I'm not changing that behaviour here. On the data type, I still need to check whether InitializeCriticalStormAnalysisFields reuses existing UDX fields in saved projects. If it does, Real must map to the same stored type that Number used, or older projects would end up with mismatched fields.

The rest of the build break is not in this file. The conduit tool needs the same casts and the ShortText to Text switch. The report and docking components need the MeasureStringDelegate cast and the cast of DomainApplicationModel to DomainApplicationModel for EditorModelFactory. The graphing factory needs to go through IDomainProject for DomainDataSet. Other files probably need similar edits, and the build will show where.

For tests, the main check is that the solution builds. Beyond that, running the node analysis on a fresh project should create the analysis result field with a real data type and fill HydraulicGrade values per scenario. Opening the graph on a selected row should resolve NodeID and UpstreamNodeLabel to non-null definitions. Loading a project that already has these UDX fields should show no duplicated or retyped fields.